The position panel's Account property is declared as a string even though the dependency property behind it is registered as an Account. Binding an account to the panel therefore breaks. Double-clicking something other than a position row can also throw. The panel should accept an Account directly, as the order report panel does, and read positions the same way the other trading views do.

AccountProperty is registered with typeof(Account), and its change callback calls Refresh(50). The CLR wrapper, however, is typed string: its getter casts GetValue to string and its setter passes a string to SetValue. Once an Account object is bound, reading Account fails the cast. Assigning a string through the setter does not match the registered type either. So I'm changing the wrapper to Account, which matches both the registration and OrderReportPanel's Account property. AddChecked probably compares positions against Account, and those comparisons need a look so they work with an Account rather than a string. I also need to check the XAML and callers that set Account to a string.

InitData currently calls DataContext.Get<PositionEx>() through the QualaRex.Framework.Context import. The other trading models and panels reach the store as Context.DataContext under the QualaRex.Framework namespace, so I'm switching to that. The filter by AddChecked and the descending sort by Symbol stay the same. The Order.Messages import is probably unused here, and I'll confirm that before dropping it. In OnDoubleClick, the `as` cast gives null when the argument isn't a CheckItem<PositionEx>, and reading .Content then throws. A null-conditional access lets the existing null check handle that case. Tests should cover three things: an Account setting round-trips through the property, a double-click with a null or foreign argument leaves ClickValue unchanged, and InitData still returns only accepted positions sorted descending by Symbol.